The item shop panel opens its sub-panels and background by raw integer ids: 3 for the gold display, 38 for gems, 5 for the shop buttons, 35 for confirmation dialogs, 31 for the coin/gem shop and 14 for the play background. Nobody reading these calls can tell what they open without looking the numbers up, and a renumbered UI id would silently break them. The same magic numbers appear across other panels too. The shop code should refer to these UIs by readable names, so that it is self-describing and stays consistent with the rest of the game, and it should open exactly the same UIs as before.

Right now the item shop panel's setup creates its currency displays with UI.Create(3, GoldLocate) and UI.Create(38, GemLocate), then two ShopButton instances with UI.Create(5, …), one configured as type 0/select 1 and the other as type 1/select 0. The buy flow raises DialogPanel instances with id 35 in three places: the "Error!" branch, the purchase confirmation, and the not-enough-currency branch that keeps the black overlay open. The coin-shop route creates a ShopPanel with id 31 and sets select 2, inside and specialCase. When leaving back to WorldPlayPanel it fetches UI.GetUIBG(14) for the fade. Every one of those numbers is opaque.

The need is readability and one source of truth for UI ids, not a behaviour fix. The same ids are being replaced with names in WorldPlayPanel, UnlockWorldPanel and the user-data/game-flow code, so I am bringing this panel in line with the same names they use rather than inventing local constants here. A private set of constants in this class would be easier to write but would just duplicate the mapping and let it drift; the whole point is that a change to an id happens in one place. The names live in several different holders, some short and some qualified, and why they are split that way is unclear to me, but I will use whichever holder the other call sites use for each id so that the same UI is spelled the same way everywhere, with the namespace usings this file already has.

The one thing that can go wrong is a name that maps to a different integer than the literal it replaces. So for each substitution I need to confirm the value: gold amount is 3, gem amount is 38, shop button is 5, dialog is 35, shop is 31, and the play background is 14. I also have to check that UI.Create and UI.GetUIBG accept these names directly. If some are enum members and the methods take an int, that needs an overload or implicit handling to exist; otherwise this will not compile, or it will need casts that defeat part of the purpose. None of the surrounding logic changes: the button type/select values, the dialog wiring, forceBlackClose, and the shop flags all stay exactly as they are.

I am not trying to sweep every numeric id in the project in this pass. For example, WorldPlayPanel still creates its stage buttons with a literal 9. Other files are being converted alongside this one, but this file's scope is just its own calls. Any remaining literals elsewhere can be handled separately.

For verification, a test or a manual pass should pin down that nothing visible changes. Opening the item shop should still show the gold and gem displays in their slots and two shop buttons with their existing type/select values. The error dialog, the buy confirmation and the insufficient-funds dialog should appear as before, and the last of those should still leave the overlay up under the coin shop. That coin shop should open on select 2 with inside and specialCase set. Returning to WorldPlayPanel should fade using the same play background. The most direct check is probably asserting that each named id equals the integer it replaced.